In the edit path for user-defined semantic comment types, the local variable holding the cached type is named `removedSemanticCommentType`, as if it came from the remove logic. Nothing is removed here; the type is being edited. That name misleads anyone reading or maintaining the edit flow. The variable should be renamed to reflect editing, with no change in behaviour.

In the edit method, the code looks up the cached type in `m_commentTypes` with `SingleOrDefault`, matching on `ct.Id.Trim(' ')` against the incoming Id. It returns null if no match is found. Otherwise it uses the found type's `Name` as the question box subtitle and in the Czech message asking whether existing comments should also be updated. The variable is called `removedSemanticCommentType`, which is probably left over from the remove path. It suggests the object has been taken out of the cache, and it hasn't. I'll rename it to `semanticCommentTypeToEdit`, which says what the object is used for.

This is purely a rename inside one method. The lookup, the null return, the `QuestionBoxUc` arguments and the non-breaking-space replacement in the message all stay as they are. The comment above the lookup already notes the Id-trimming asymmetry and the risk that `SingleOrDefault` throws on duplicate Ids. I'm not fixing either of those here. Every use of the variable is local to this block, so nothing outside needs to change. Existing tests of the edit flow should pass unchanged, since behaviour is identical. I don't need a new test.